In Data Entry > Weekly Entries > Attendance, an employee can have more than one entry at the same center on the same day. The day's cells then show the summed hours (for example 7 for entries of 3 and 4 hours) and "***" in the note cell. On the selected row, though, these cells do not show their text, so the user cannot read the total or the marker. The grid looks empty just where the user is looking. These cells should stay readable on the selected row, as they are on every other row.

The weekly grid already works out the right values for a day with several entries. Reading the focused row's cell values gives the sum and "***", so the data is fine and the fault is in how the cell is drawn. My guess is that these multi-entry cells get their own look, perhaps a read-only or warning style, and that the selection colours override it on the focused row so the text blends into the background. Where the cell style and the selection style meet in the grid's drawing code still needs a look before I decide which one should win.

I want the fix in the drawing path itself, not as a forced colour on the cell style. Setting a fixed ForeColor could pass a property check and still paint nothing. So the test should look at real pixels. The grid is a GridControl wrapping a DataGridView, and its columns are linked to the BGridView1 columns through Tag. After choosing employee 1 in dxPrincipale1 and focusing row 0, the test draws the DataGridView to a bitmap. For colOre1G1 and colNoteG1 it takes the cell's display rectangle, shrunk by two pixels on each side to leave out the borders. A cell with its text drawn has more than one distinct colour there, and an empty one has a single colour.

The setup adds one employee and one center, plus two attendance entries of 3 and 4 hours on the second day of the current week, then reloads the tables. The test expects "7 True" and "*** True". That pins down both the summed value and that the text is visible on the selected row. Any style fix should also keep the non-selected rows looking as they do now.